The cover page image endpoint returns any document's image by ID, whoever asks and whatever the document's domain or visibility. The cover page editor's image list shows only the documents the user may see, so the picture fetch should follow the same rules. Otherwise the two disagree and other domains' or users' private documents can be fetched.

Today `GetDocumentImage` reads `xFileBytes` and `xDocFileExt` straight from `fxtb_Documents` by `xDocumentID` and renders fax pages from them, with no regard to the acting user. The image page builds `ObjRetrieval` with 0, so no user reaches this code. I want the lookup to join `fxtb_DocFolders` and keep a row only if its folder's `xDomainID` matches the user's domain. Within that domain, the document must also be unowned, owned by the user, or have `xVisibilityID` 2 or 3, which I take to be the editor list's rule. I need to confirm that against the tree code. Filtering in SQL keeps a hidden document looking exactly like a missing one: both return null. User 0 keeps the old unfiltered behaviour, so other callers that construct with 0 don't change. I still need to check that `Query` binds `@uid` from the constructor's user, since I only pass `@id` here.

The image page has to change too. It should answer 404 when the request is not authenticated, and otherwise construct `ObjRetrieval` with the logged-in user's `UserID`. The portal test should seed a real PNG for the logo, since rendering needs valid bytes. It should then take the image URL the editor script builds and check that fetching it for a visible logo returns actual image data.